When an investor's net worth, annual income or crowdfunding spend holds cents, the value sent to the service is dropped as empty. The service expects whole numbers. These figures should arrive as the whole-dollar amounts the form displays, so the investor's financial data isn't silently lost.

The request object takes NetWorth, Income and CrowdfundingSpend as strings. They come from Investor.NetWorth, AnualIncome and CrownFundingSpend through a plain ToString(), after defaulting null to 0. Those source values probably are decimals. If a user types a fraction, the string carries the decimal point, something like "1234.5". The service parses these fields as long, fails, and sends null instead. The fields render with N0, so the user sees whole dollars while the payload carries more precision than the server accepts.

My fix is the format string "0". It produces plain digits with no group separators and drops the fraction, which matches what the fields show. N0 would not work here because it adds commas, and the long parse would reject those too. I also need to check what "0" does with halves and with negative input, since it probably rounds rather than truncates. A test should send values like 1234.56 and confirm the request holds a digit-only string that parses as long. Null values should still send "0".